When a card dropout opens a second time while the first one's cards are still on screen, clicking an earlier card buys the newest card instead and can throw a NullReferenceException. Each click should buy exactly the card that was clicked.

The PointerClick listener in Card_dropout is a lambda that reads the field _card at click time. It probably reads _createdCard the same way. If OnCardDropout runs again before the player clicks, for example when a chest or the dice game opens the dropout beside an existing one, those fields already point at the newer spawn. The older card then passes the wrong card and object to CardBought. I will copy both into locals before adding the listener, so each closure keeps its own spawn. I am also replacing the `??` lookup of the EventTrigger with an explicit Unity truthiness check. `??` skips Unity's overloaded null comparison, so a destroyed or fake-null component would not lead to AddComponent.

Clicking a reward again before a hand card is chosen makes Cards_placement add another CardReplace each time, stacking them on one card. That has to change so there is one per card, set again on each call. The test should fill the hand, open a chest, click the reward twice, reopen the dropout, and click the reward once more. After picking a hand card, it should check that the reward's card was added, the reward object is gone, the newer card remains, no CardReplace is left, and no NullReferenceException is logged.